The dialog windows in SAT.Views depend on build-time XAML code generation to load their layout and to get fields for their named controls. Each dialog should load its own layout and expose its named controls as fields, so the views build and work without that generated code.

Right now PrelimDialog is declared partial and its constructor calls InitializeComponent(). That method, along with any field for the OkButton named in the XAML, comes from the generated half of the partial class. I want the class to stop depending on that. So I make it non-partial, declare OkButton as an internal field, and write InitializeComponent myself. It loads the XAML through AvaloniaXamlLoader.Load(this) and then resolves the button with FindControl by name. I keep the optional loadXaml parameter, defaulting to true. When it is false, the method only does the lookup against whatever content the window already has.

The same conversion is needed in ErrorDialog, GeneralErrorDialog, GeneralSuccessDialog, GeneralWarningDialog, GeneralWarningDialogOkOnly and WorkingDialog. The lookup is by string, so a control renamed in the XAML leaves its field null without any error. A test should build each dialog and assert that every field is non-null.